When a save refers to equipment or items that no longer exist in the data tables, selling pieces after loading it removes the wrong save entries, or fails to persist the sale. Sales should remove exactly the sold entries and save cleanly on the next load.

Right now the EquipmentDatas getter (and the item equivalent) builds m_EquipmentData once from m_EquipmentSave. It skips any save entry whose GetEquipment returns null, but that entry stays in m_EquipmentSave. After that, AddItem and RemoveItem update both lists together, probably by index. So once one stale entry is skipped, every later index in the data list is off by one from the save list. Removing a sold piece then removes a neighbouring save entry, and after a reboot the wrong pieces are gone.

The fix I want keeps both lists index-aligned. When a lookup returns null, I drop that entry from the save list too, inside the same loop. I step num back and decrement count so the next entry isn't skipped and the loop bound stays correct. The same applies to m_ItemSave and m_ItemData. I prefer this to a mapping between the lists, because the two-list design stays simple and stale IDs can never resolve anyway.

The comment should describe the new behaviour. A test should rename one weapon and one item in the stored save, sell pieces across both lists, reboot, and check the exact remaining IDs and amounts with no errors.